The global field holding the zero-calibration run-table name is misspelled as `zeroNmae`. This makes it hard to find and easy to mistype. It should be spelled correctly everywhere it is read or written. The XML config files must keep working exactly as they do now.

This file loads and saves the run-table names through an XML config. When loading, it reads the `zeroname` element into `GlobalJALVEDOR.zeroNmae`. When saving, it writes that field back out under the same `zeroname` element. The problem is only the misspelled field name on `GlobalJALVEDOR`, which sits next to `cyname` and `bqname`. It is a public static field, so renaming the declaration on its own would break every reference at compile time. I rename the declaration to `zeroName` and update both uses here, the load branch and the save block.

The XML element name `zeroname` stays as it is. Existing config files on disk still load, and newly saved files stay compatible. I still need to search the rest of the project for any other `zeroNmae` references, since a miss would not compile. No behaviour changes, so a test only needs to confirm a load and save round trip still keeps the `zeroname` value.